Looking up a language name by code misbehaves in two ways. When the "en" entry is missing from the language table, the lookup recurses forever instead of giving up. On some system cultures, such as Turkish, lower-casing the code yields the wrong XPath name. Lookups should stay culture-independent and stop cleanly.

Right now GetLanguageByCode lower-cases LanguageCode with the culture-sensitive ToLower, builds a lookup into the CustomerProfileLanguage LanguageSection, and returns the node's InnerText if it finds one. Otherwise it falls back to GetLanguageByCode("en"). If the table has no "en" node, that fallback calls itself with "en", misses again, and recurses until the stack overflows. The comment already says XPath element names are case-sensitive and the table uses lower-case codes. Under a culture like Turkish, ToLower turns "I" into a dotless i, so a code containing I never matches.

I will switch to ToLowerInvariant. I will also stop the recursion by returning null when str is already "en". The method already returns null when LanguageSection is null, so null is the existing "not found" result. That is better than adding a depth counter or a separate fallback method. Callers probably already handle null, but I should confirm that.

Tests should cover four cases:
- an unknown code falls back to the "en" name;
- with "en" absent, both an unknown code and "en" itself return null without overflowing;
- an upper-case "EN" resolves under a Turkish current culture;
- an upper-case code containing "I" resolves under a Turkish current culture, if the table has such a code.